The photobook browsing view still builds against the old Nero media library, and its handling of greeting cards no longer matches how projects report their kind. The Cards filter, the Cards product list and the delete wording for card projects all look for a card kind that differs from the one the project model is moving to. Card projects can therefore end up hidden, and their delete dialogs can fall back to generic wording. The view should compile against the Ellemex library and treat greeting-card projects as cards everywhere.

This view model imports Nero.Framework.MediaLibrary and Nero.Library. The rest of the plugin is moving to the Ellemex equivalents, so these imports have to follow. Two other imports, the ViewSwitch commands namespace and Elnolin.Sdk.Commands, look unused in this file. I'll drop them rather than carry them across, and let the build tell me if I'm wrong.

The real issue is the media kind. In several places the code treats MediaKindExtension.Graphic as "card". ValidMediaKindExtensions lists Calendar, Graphic and PhotoBook. The two delete-text switches map Graphic to the DELETE_CARD strings. The Cards filter branch keeps only IProjectInfoProvider items whose MediaKindExtension equals Graphic, and it asks each ICreateNewProjectProvider for a Graphic groupable item and create command. The Cards property calls GetProductsByKind(Graphic). The project model is switching its MediaKindExtension getter: Calendar stays Calendar, GreetingCard goes to Card, and everything else goes to PhotoBook. So card projects will now report Card. If this view kept comparing against Graphic, the Cards filter would probably come up empty. Providers whose metadata names only Card would be ignored, since the comment on ValidMediaKindExtensions says unlisted kinds are skipped everywhere except GetProductsByKind. The delete text would also miss the card case. The Graphic name may not even exist in the Ellemex enum, but I still need to check that.

The fix is to use Card consistently wherever this file currently uses Graphic: the valid-kinds array, both delete switches, the Cards filter's Where clause, the three CreateNewProjectViewModel arguments, and the Cards property. The PhotoBook and Calendar cases already use the casing the new enum uses, so they stay as they are. I considered keeping Graphic as an alias or accepting both kinds in the filter, but that would only hide the mismatch. The single-project delete view model is already moving to PhotoBook and Card, so one spelling across the plugin is what I want.

Edge cases: a mixed selection still falls through UniqueMediaKindForSelectedItems to whatever default the switch has now. I'm not changing that. A provider that doesn't implement ICreateNewProjectProvider still contributes filtered items but no create tile. Any persisted state that stored the old Graphic kind, such as last-view settings or provider metadata, would probably no longer match. I should look at how provider metadata declares its kinds and whether any saved value needs migrating.

Elsewhere, the project model's getter and its doc comment change together. The single-project delete view model swaps Photobook for PhotoBook. Helpers and other view models move from Nero to Ellemex namespaces, and some drop aliases that are no longer needed. The XAML or resource side may reference kinds too, so I'll search the plugin for any remaining Graphic, GREETINGCARD, OPCARD or Nero references before calling it done.

For tests, the key point to pin down is that a project whose product is GreetingCard reports Card as its media kind, and that such an item survives the Cards filter and appears under Cards. A Photobook project should still report PhotoBook and stay out of Cards. A delete-text check for a single card selection would confirm the DELETE_CARD string is chosen. The new library tests already exercise product, region and photo count storage per project, so a kind assertion fits naturally next to them.